The row-initialisation code for trader modules in the customer-management grid is hard to read. Every lookup in traderModulesBase is wrapped in an explicit cast to TraderModuleBase that the collection's type already supplies. The same kind of needless cast clutters other screens too. I want this noise gone so the logic is easy to follow, with grid behaviour exactly as it is now.

In the row-initialisation handler, each access to traderModulesBase[currentObject.ID] casts the result to TraderModuleBase before reading PriceExtern, Bez, DateFull or DateDemo. The indexer probably already returns TraderModuleBase, so the casts add nothing at runtime and make each condition harder to read. Dropping them should change nothing. A missing ID still makes the indexer throw, as the comment says. A non-null Bez still goes into custombez. The fullfrom/fullto cells are still hidden when DateFull is false, and demofrom/demoto when DateDemo has no value. If the indexer's static type turns out to be wider, the compiler will reject the change, so that is a built-in check.

I could also hoist the lookup into a local and reuse it. But I am applying the same mechanical cleanup across several files: the ModuleMains lookup, the GetModuleMain calls, the (object) and (int) casts. So I'll keep each edit to removing the cast and leave restructuring for later. A test should check that a row whose module has a custom Bez, DateFull false and no DateDemo still shows that name and priceextern, with the four date cells hidden exactly as before.